Restarting the game in the same process (Game.Boot after Game.Stop, as the tests do) leaves static collections full of state from the earlier run. This is worst for readonly ones. Each start should see these collections empty again, as they were at first load, so runs stay independent.

On first setup, Game records each non-literal static field of the game assembly's types, including base types in that assembly, along with the value it holds at that moment. At every start it writes those values back. For a collection that value is a reference, not a copy. A static list or dictionary that starts out empty is the very object that later fills up, and a readonly field keeps pointing to it. So "restoring" it hands back the filled object, and state leaks from one run into the next.

The fix is to record a fresh empty instance in place of any empty ICollection, created with Activator.CreateInstance on its runtime type. Arrays are excluded because they have no parameterless constructor. An empty array also cannot fill up, so restoring its shared reference does no harm. Non-empty collections keep their reference, as before. That relies on the assumption that they are seeded data and never mutated, which still needs a look. How restore handles readonly fields also still needs a look. The tests should check that a collection filled in one boot is empty in the next.